When a validated file is sorted into the Errors, Warnings or no-errors folder, the tool copies it there and then deletes the original, except for the two bundled example messages under C:\RegPlus\CDAValidationPlus\IMPORTS. That exception only applies when the path matches the hard-coded text exactly, including letter case. Windows paths ignore case, so a path written as c:\regplus\... or with different casing in the file name points to the same example file, yet the tool deletes it. The example files should survive whatever casing the incoming path uses.

After copying the source file `s` into the destination folder, each of the three sorting branches decides whether to delete the original. The check uses the C# `==` operator on strings against two literal paths: "Example Valid Cancer CDA Message.xml" and "Example Cancer CDA Message with Errors.xml" in C:\RegPlus\CDAValidationPlus\IMPORTS. That operator compares ordinally and case-sensitively. The comment above the first branch states this directly: only these two exact spellings escape deletion. The Windows file system does not care about case, though. If a user types the import folder in lower case, or the path comes from a source that normalises case differently, `s` still names the example file but fails the comparison. The original is then deleted after its copy is made, and the bundled examples are lost.

The fix is to compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal ignore-case fits file paths better than a culture-aware comparison, because paths are not linguistic text. I could normalise `s` once with `ToLower` and compare it to lower-case literals, but that allocates a string and reads worse than saying what I mean. I could also go further with `Path.GetFullPath` or compare only the file name. Full-path normalisation would catch forms like "..\" or forward slashes, but it widens the change, and matching on file name alone would wrongly protect user files that happen to share those names in other folders. For now I keep the scope to case only. Other path variants still miss the match, and I'll note them as a possible follow-up.

The same condition appears in three places: the errors branch, the `_folderWarnings` branch and the `_folderNoErrors` branch. All three need the identical change, or behaviour will depend on how the file was classified. I'll update the comment in the first branch so it no longer says the match is case-sensitive. Pulling the two paths into a shared helper would remove the triplication, but I'm keeping the edit in place.

A test should feed each branch a differently cased spelling of each example path and check that the original still exists after sorting. It should also confirm that an ordinary file is still deleted after its copy is made.